Several statements in the UltraWave Suite code end with a stray doubled semicolon, one of them where the String119 message text is appended. The empty statements do nothing, but they clutter the code and trip analyzer warnings. They should be cleaned up without changing behavior.

In the block that builds the information message, msg is built from the String118 resource, a newline, and String119. The String119 line ends in ";;", so the compiler sees an empty statement after the concatenation. It is harmless at runtime, since the message text, the String101 caption and the MessageBox.Show options stay the same, and the method still returns false. It is still noise and likely flagged by code analysis. The fix is to drop the extra semicolon and nothing else, rather than reworking the message construction.

The same pattern appears elsewhere, so I clean those up together. That covers the IsAttachedLabel assignment in the alarm code, the cmdImport.Enabled line in backup/restore, the mfl initialization in the static trend panel, and the two ctrl.Text assignments in the BeginInvoke and direct branches. No test is meaningful beyond confirming the build succeeds and the dialog text is unchanged.